The service code that handles water lines no longer matches the model's enumerations. The water-line part types, and the unit-system value used to convert the drag step, now have different member names in the model. This file still uses the old excavation-style and upstream names and the old internal-system name. It needs to work against the current model again, with every water-line region resolving to the same horizontal span as before and the drag step still worth 0.2 in metric units. It should also read consistently with the left/middle/right naming the other services use.

Right now the water-line code branches on WaterLinePartTypeEnum using UPSTREAM, EXCAVATION_LEFT, EXCAVATION_MIDDLE_LEFT, EXCAVATION_MIDDLE_RIGHT and EXCAVATION_RIGHT. The switch that computes val_min and val_max uses them, and so does the check that decides whether a stage already has an excavation part. The code that creates excavation parts uses them, and so does the backward loop that removes those parts again. The drag-step helper converts 0.2 from UomSystemEnum.SYSTEM_INT into the project units. The model now uses positional names instead: LEFT, MIDDLE, MIDDLE_LEFT, MIDDLE_RIGHT, RIGHT for water-line parts, and M_KN_S_K for the base unit system. The neighbouring services are moving the same way. Wall placement becomes LEFT/RIGHT, top-line parts become LEFT/MIDDLE/RIGHT, and the SI/si conversions become M_KN_S_K. So this file has to follow.

The key decision is the mapping, because it has to keep the geometry. UPSTREAM becomes LEFT. It still runs from XMin to the left wall when that wall exists and is enabled, and otherwise to the right wall. EXCAVATION_LEFT, which spans the whole gap between the two walls, becomes MIDDLE, not LEFT, even though the old name suggests a left side. The two half-spans become MIDDLE_LEFT and MIDDLE_RIGHT, and EXCAVATION_RIGHT becomes RIGHT. It mirrors LEFT and starts at the right wall when that wall is enabled, otherwise at the left wall. A naive rename that maps EXCAVATION_LEFT onto LEFT would quietly give the full-excavation part the upstream span. So I am mapping by meaning, not by spelling.

The rule for what counts as an excavation part stays the same. MIDDLE, MIDDLE_LEFT and MIDDLE_RIGHT qualify, and LEFT and RIGHT do not. That rule appears twice, once in the detection loop and once in the removal loop, and both must list the same three members. Otherwise a stage could be judged excavation-free while stale middle parts survive the cleanup. Each creation path must use the new names too. The single-excavation path creates MIDDLE, and the split path creates a MIDDLE_LEFT and MIDDLE_RIGHT pair at the same elevation.

For the drag step I am replacing SYSTEM_INT with M_KN_S_K. The comment calls the source the internal unit system. Other services now convert their metre-based defaults from M_KN_S_K, so that is probably the metric base here as well. I still need to confirm that UomSystem.Convert treats M_KN_S_K as metres for length, so a metric project still gets exactly 0.2.

Elsewhere, I need to search the project for any remaining uses of the old member names, including UI, serialization and import code. I should check whether saved projects store these enum values by name, because then older files would need a mapping on load. The comments here that say "upstream" or "excavation" still describe the behaviour correctly, so they can stay. Leaving the enum names untouched is not an option, because the model no longer defines them.

Tests should pin down the spans. With the left wall at 2.0 and the right wall at 10.0, MIDDLE should cover 2.0–10.0, MIDDLE_LEFT 2.0–6.0 and MIDDLE_RIGHT 6.0–10.0. LEFT should start at XMin, and RIGHT should end at XMax. A disabled or null left wall should push the end of LEFT to the right wall, and the same should hold in mirror for RIGHT. Another test should confirm that a stage holding only LEFT and RIGHT parts counts as having no excavation water, and that the removal loop strips only the three middle types. A last one should check that the drag step equals 0.2 when the project uses metric units.